The shared utility class in the DralaRen namespace is cluttered with dead locals and pointless temporaries: buffers padded with Replicate that are never read, return values assigned and dropped, variables named for months that actually hold years, redundant casts, and a couple of misleading comments. The compiler raises warnings about unused variables, and the date helpers are hard to follow. I want this class tidied so it reads clearly and builds without those warnings. Every public and private method must behave exactly as it does today, because much of the application depends on these helpers.

Right now many helpers in this class compute something and throw it away. GetWinDirOld builds a padded string with Replicate(" ",255) and stores the result of GetWindowsDirectory in Ret, and never reads either. GetWinSysDirOld pads a string the same way and leaves it unused. The INI reader does the same, and also sends the result through a variable s before trimming it. XmlGetValue sets s to an empty string and then overwrites it with node.InnerText. The numeric and date validators assign Convert.ToDecimal and Convert.ToDateTime to locals (ln, ldt) only to see whether they throw. isNumeric2 carries a flag that is always true.

There is no fault to fix here. The trouble is noise: unused-variable warnings, plus names that mislead. GetFirstDateOfMonth and GetLastDateOfMonth declare ls_month, set it to the month, then reassign it to the year and use it as the year. GetLastDateOfMonth even sets it to the year twice. Renaming it to ls_year and dropping the dead assignments makes the string that Convert.ToDateTime gets readable. The result stays exactly the same: year, month, "-01" for the first date, or year, the next month, "-01" less one day for the last, and for December, year plus "-12-31".

For the validators I'll keep the try/catch and just call the conversion with no assignment. Calling it as a statement still runs it and still throws on bad input, so the catch path is unchanged. I'm not swapping in decimal.TryParse or DateTime.TryParse. Convert.ToDecimal(object) and Convert.ToDateTime(object) go through IConvertible and accept types that the string-based TryParse methods don't, so that swap could change results for non-string arguments. The rule is behaviour-neutral cleanup only. In GetWinDirOld I'll keep the GetWindowsDirectory call, because it fills the buffer, and just drop the unused Ret. GetWinSysDirOld never calls an API at all and returns an empty builder's text. That looks odd, but changing it is out of scope, so I'll only delete the dead padding.

The small simplifications are type-level and keep their meaning. "return 0;" in a method returning Decimal converts implicitly, same as "(Decimal)0". Boxing pArr[pnIndex] to object in Choose is redundant if the array already holds objects; I should confirm the parameter's element type, but an explicit cast to object can't add behaviour in any case. ToArray(Type.GetType("System.String")) becomes ToArray(typeof(String)). That gives the same Type and skips a name lookup at runtime. Replicate itself stays, since other code may call it; I'll only stop calling it where the result was discarded.

I'll also fix two comments. "系統系統文件夾" has a duplicated word. In the week-number routine the comment says "null" where it means the week, 週. The comments are cosmetic and don't touch logic.

Edge cases to keep in mind: XmlGetValue still throws a NullReferenceException when the node is missing, just as before, since s was never a fallback. The INI reader still returns "" when lRet == 0. To pin this down, tests should check that GetFirstDateOfMonth and GetLastDateOfMonth give the same dates as now for a mid-year month, February in a leap year and December. IsNumeric and the date check should still return true and false for the same valid and invalid inputs, including DBNull and empty strings through the decimal conversion helper. The string-splitting helper should still return a string[] with the same elements. No other file needs to change, because no signature changes.